Double-clicking a module in the hierarchy tree finds it by display name. When two modules share a name, the first one always opens. Double-clicking with nothing selected throws. Each tree node should lead to the exact module it stands for, so that modules with the same name can be navigated correctly.

The tree is built from the module list. The root pass takes modules whose path has no dot, and SearchForModuleToTreeview recurses on path prefix and dot count. Each TreeNode gets only mod.GetName() as its text, so the double-click handler has nothing to go on except the text. It compares module.GetName() with SelectedNode.Text, and the first module with that name wins when names repeat. I will attach the module itself to each node through Tag, both in the root loop and in the recursive child loop. The handler can then compare references to SelectedNode.Tag. I prefer this to matching on the path string, because names and paths can collide across branches, while the object reference cannot.

The handler also needs a null check on SelectedNode. Its child filter should use path + "." so that a sibling like "top.ab" is not taken for a child of "top.a". The "Hierarchical UP" path gets the same fix, plus a top-level case. Tests should cover two same-named modules in different branches, a double-click with no selection, and a prefix-sharing sibling.